The Evergrind cafe's main building picture is registered twice with the sorted render list. Its virtual height is also raised by the height modifier twice. The main cafe sprite should be registered once, with the modifier applied once, so it layers correctly against the cafe sign.

Right now the code adds __iHeightModInObjectLoad to xEnv.xRenderComponent.fVirtualHeight and calls xRenderMaster.RegisterSortedRenderComponent on it. Then it repeats both statements verbatim. The main cafe picture therefore ends up with double the intended height offset and sits in the sorted render list twice. That probably means it gets drawn twice and sorts against the sign at the wrong depth. The comment after the block says the main picture "is already registered", and afterwards the field is replaced with the cafe_bot component. Both point to a single registration being the intent.

The fix is to keep just one copy of the height bump and the registration. The lower picture setup that follows stays as it is. I should check whether RegisterSortedRenderComponent guards against duplicates. Either way the doubled height is wrong on its own. A test should confirm the main component appears exactly once in the sorted list, with fVirtualHeight raised by one modifier, not two.